In the table-insert dialog, saving a column's pixel width goes through an unqualified NZ call. That name is ambiguous or no longer resolves now that the shared null-to-zero helpers sit under a utility module. The width entered in the pixel box should still be stored as an integer for the chosen column.

SpaltenGroesseSpeichern only saves when cmbSpalte.SelectedValue is numeric and at least 0. It then writes the pixel text into the "Breite" field of the row at SelectedValue minus 1, because the IDs run 1..n in row order. The text goes through NZ so that an empty box becomes a number rather than failing SetField(Of Integer). Other code now calls UtilInt.NZ explicitly, for example `UtilInt.NZ(ZugriffRecht.GetCurrentUserID(), 0)` in frmKurzBrief. So the bare NZ here probably resolves to nothing, or to an overload with a different return type. I will qualify it as UtilInt.NZ rather than add a local import or helper, so it matches the rest of the project.

The single-argument overload still needs a look, to confirm what UtilInt.NZ returns for empty or non-numeric text. A test should check that clearing txtPixel stores 0, or whatever default that overload gives, and that a typed value lands in the row for the selected ID.